When a visitor walks a materialized view or materialized view log statement and a child's Iterate fails, the failure disappears. The walk just stops partway and the caller sees nothing. Callers should instead get an error naming the class whose Iterate failed, so incomplete traversals are visible rather than silently truncated. Other node types across the parser have the same pattern and should behave the same.

In the Iterate methods of TOracleCreateMaterializedViewStmt and TOracleCreateMaterializedViewLogStmt, the catch block records the exception in Borland.Delphi.Units.System.fao. It then builds a new System.Exception from the class name plus " Iterate", but never throws it, and finally clears fao. The result is that any failure in a child's Iterate is swallowed. The finally block still decrements pVisitor.Depth, so the nesting stays balanced, but the walk quietly stops at the failing child. The evident intent was to report the error, and the missing throw defeats it.

The fix is to throw that exception. I place the throw after fao is reset to null, so the bookkeeping is cleared before control leaves the catch. Because the throw sits inside the try/catch/finally, the finally block still runs, and Depth is restored even though an exception propagates. I keep the message format, the class name followed by " Iterate". I don't rethrow the original exception, because replacing it matches the existing construction and the sibling classes. The same missing throw appears in many other node classes, such as the DB2, MySQL, PL/SQL and MSSQL ones, so those get the identical fix. A test should make a child's Iterate throw and check two things: that the caller receives an exception whose message is the class name plus " Iterate", and that pVisitor.Depth returns to its starting value.